The UserManager table has a column named "1". Filters and sorts built on that column write it bare, so SQL reads it as the number 1 and not as the column. Queries by that column then come back wrong. Such a column name needs to come out quoted.

The method that gets a column's SQL name reads it from ColumnEnumAttribute, or falls back to the enum member's name. It quotes the name only if some character is neither a letter, a digit nor an underscore. A name like "1" passes that check, so it is written as is. Then `1 = @Param0` compares a constant, and `ORDER BY 1` sorts by the first select-list position. Neither one errors, which makes the bug quiet.

The fix is to also quote when the first character is a digit. I'm putting that test inside the existing character loop, so an empty name still comes back unquoted, because the loop never runs for it. The doc comment should say why digits at the start matter. The test should pin the exact text `"1" = @Param0 / "1" ASC` for UserManagerColumn.SafeName1 from both ParameterizedSqlFilterBuilder and SqlSortBuilder. It should also insert a row and check that Find returns only that row.